The code that builds the microphone and speaker lists for the virtual audio redirect makes needless extra copies of the device lists and guards against null results that can never happen. This makes the code harder to read and suggests failure cases that do not exist. The lists and selection behaviour should stay exactly as they are, with simpler code.

To get the microphone names, the code takes the result of QueryCaptureDevicesName, copies it with ToList, filters it with FindAll to drop any name containing "OMEN Cam & Voice", then applies a null-conditional and copies it again with ToList. FindAll on a List<T> always returns a new list and never null, so the ?. is dead and both copies are wasted. The speaker path has the same pattern: QueryRenderDevicesV2 is filtered with FindAll and then reached through ?. before Select and ToList. I will call FindAll directly on the capture result. That only compiles if QueryCaptureDevicesName returns a List<string>, which I still need to confirm. On the speaker path I will drop the ?. but keep Select followed by ToList.

The filter, the order of entries, and the substring matching against stored names stay the same. An empty device list still gives an empty list, so the index stays 0. A test should check that the virtual device is excluded, that order is kept, and that the selected index is unchanged.